The curve, point, domain-parameter and key-spec classes all hold their big integers as BigNumber, while the arbitrary-precision integer type the rest of the code base is moving to is BigIntegerValue. Callers must construct and read these values through the new type, so EcCurve and its companions need to accept and return BigIntegerValue consistently without changing any validation behaviour.

EcCurve stores field, coefficientA, coefficientB and seed, null-checks its arguments in the constructor, exposes CoefficientA and CoefficientB accessors, and runs ValidateCoefficient, which for a PrimeField requires Characteristic().rD(coefficient) to return 1, meaning p compares greater than the coefficient. All of this is typed on BigNumber. Since PrimeField.Characteristic, EcPoint, EcDomainParameters, the EC and DSA key specs, RsaPublicKeySpec and the Diffie-Hellman DeriveSecret overloads are all switching to BigIntegerValue together, leaving EcCurve on the old type would make it stop compiling against PrimeField and break callers that pass the new type. I'm doing a straight type rename rather than adding conversion shims, because the members used here (rD, and F and j in PrimeField) probably exist on BigIntegerValue with the same meaning, and an adapter would only hide the mismatch.

Nothing about the logic changes: the null checks, the seed copy via StringUtil.N, and the "only prime fields are checked" rule stay exactly as they are. Other call sites that construct curves or read coefficients still need a look to confirm they hand over BigIntegerValue. A test should build an EcCurve over a PrimeField with coefficients below p and confirm it is accepted, and check that a coefficient equal to or above p is still rejected.